The endless-mode clear and fail scenes carry their own copy of the banner builder, and they call an end-button helper that is private to the finish scenes. The copy is a near-duplicate of the finish scenes' banner. The endless scenes should build their banners and end buttons with the same code the finish scenes use, so there is one definition to maintain.

FinishScenes has a private Banner(root, text, onFinished). It makes a "Banner" object, adds a text label, attaches EndAnimation and hooks onFinished to its OnFinished event. The endless scene builder keeps its own private Banner that does the same thing, reaching into FinishScenes.EndAnimation. Its EndButton calls probably depend on a helper it can't see, because FinishScenes.EndButton is private. Keeping two banner builders invites drift.

My plan is to make FinishScenes.Banner and FinishScenes.EndButton public and have the endless builder call them with the FinishScenes prefix. I'll rename the banner's first parameter to parent, since callers pass any parent, and note in its doc that the endless banners are the same. The endless file then drops its Banner copy along with the using directives it no longer needs. In FinishScenes, the UnityEngine.UI using appears unused, so it goes. After that I need to check that the project still compiles. A scene-build test should confirm that the endless clear and fail banners have an EndAnimation wired to WaveClearedAnimationFinished and WaveFailedAnimationFinished, and that each end button carries the right GamePlayButtonUI type.